Several helpers on Module1 carry short names that say nothing, such as qto, tuc and mnd, so call sites like the search-type label are hard to read and review. They should get names that describe what they return or compare, and the behaviour should stay the same.

In this file the label text comes from Module1.qto(this.mSearchType). The code copies that result with string.Copy, because MeasureText with ModifyString may rewrite the string in place to fit the ellipsis. The width budget is the top table's column width minus the heading table's icon column. Nothing about that logic is wrong. The trouble is that qto gives a reader no hint that it returns the display name for a search type. So I am renaming it GetSearchTypeName. In the same pass, tuc becomes PositionsEqual, because it sits beside PositionsDiffer in the position setters, and mnd becomes GetBoolValue at the device-settings sites.

This is a rename only, not a rewrite of the call sites. The string.Copy has to stay, because the copy is what protects the original string, and I update the comment to use the new name. Every caller of the old names in the project needs updating. I should search for any callers left over, including nqs, which I am not renaming now. A test should confirm that the label still shows the truncated search-type name and that the string the helper returns is unchanged after the label is set.